On the standard Backup/Restore tab, the layout inside the Backup and Restore group boxes is unstable. The tables stretch to fill their group box and grow or shrink with their contents. The Start/Stop buttons size themselves to their text. As a result, rows jump as status labels update during a backup or restore, and the buttons end up with uneven widths. The contents should sit at a fixed position with stable row heights and predictable button sizes, consistent with the other tabs that are getting the same treatment, so the page stays steady while an operation runs.

Right now `tblBackup` and `tblRestore` are both `AutoSize` with `AutoSizeMode.GrowAndShrink` and `Dock = Fill` inside their group boxes. Every row is `SizeType.AutoSize`. The four buttons (`btnBackup`, `btnStopBackup`, `btnRestore`, `btnStopRestore`) are `AutoSize` and anchored left. Because of this, the table's overall size and every row height are recomputed from whatever the child controls report at that moment. The panel also follows the group box's client area because of the docking.

That is the likely source of the jitter. The state labels, `lblBackupState`, `lblRestoreState` and `lblNotification`, change text while an operation runs. With auto-sized rows and a table that is allowed to shrink, each text change can reflow the table and shift the controls. The auto-sized buttons also take widths that depend on their captions, so "Start backup..." and "Start restore..." do not line up in a controlled way.

The fix is to give the layout fixed anchors instead of letting everything negotiate. I will drop `GrowAndShrink`, leaving `AutoSize = true` with the default mode so the table can still grow but will not collapse below a set size. I will replace the `Dock = Fill` with an explicit `Location` of (6, 19) inside the group box and give each table an explicit `Size`: 579×110 for backup and 615×143 for restore. The button row becomes an absolute 31 pixels, which leaves room around the 23-pixel-high buttons. The status rows become absolute 27. The progress-bar row stays `AutoSize`, since `pbarBackup` is its only content there and it does not change height. The buttons lose `AutoSize` and get explicit sizes: 125×23, 132×23 and 75×23 for both Stop buttons. I prefer this to only removing `GrowAndShrink` or only fixing the rows, because any remaining auto-sized part would still let the page shift. It is also the same pattern being applied to the sensor, time-clock, network-time and error tables on the other tabs, so the tabs stay consistent.

There are edge cases to watch. Fixed button widths can clip a caption if the text becomes longer or the font changes, so the chosen widths need to fit the current strings. Fixed pixel sizes also interact with DPI scaling. I still need to check how the containing control's `AutoScaleMode` is set, to be sure the absolute row heights and sizes scale properly on high-DPI displays. Since the tables no longer dock, the group boxes must be large enough to hold them at the new sizes. I should verify how `grpBackup` and `grpRestore` are sized, because a group box that is too small would now clip the table instead of resizing it.

The column styles stay `AutoSize` as they are, so horizontal layout inside each table still follows content. Only the button and status rows and the outer bounds are pinned. The Click handlers and button text are unchanged. Other tab designer files need the same adjustment so that all pages behave the same way.

For verification, a check should confirm two things. First, the row heights and positions of `tblBackup` and `tblRestore` stay constant when the state and notification labels are set to short, long or empty text. Second, each button keeps its assigned size regardless of caption. A visual pass at normal and higher DPI settings should confirm that nothing is clipped inside the group boxes.